The 3-3 Spiteful Spider boss has no test coverage in the boss test suite, while earlier bosses such as the wasp do. We need tests for the tower-climb chase. The spider should start climbing once the player is in reach. Only a potion should hurt it and speed it up. Speed zones should speed it up, and its sound should grow louder as it nears the camera. A rock should kill it, and the camera should follow it to the top, where it explodes, drops the bark and awards the achievement. Without tests, regressions in this fight go unnoticed.

Today every level test starts the player at height 1, because the level scene builder only takes a start x. The spider fight happens while the player climbs a tower, so I need the player and the start checkpoint placed higher up. The cleanest fix is an optional startY parameter on HoldsLevel that defaults to 1, so the existing bosses keep their setup. I also need a handle on the player the fixture builds. The fixture needs it to set LadderDown before the scene is held, so I will store it in a BuiltPlayer field.

The spider scene mirrors how the other bosses are assembled through LevelFixture.Build. The body is a child carrying the sprite, animator, collider, animated collider switch and the health component with three hits to die. It sits on the enemies layer. The root also gets a sound trigger child, an explosion particle system, ground FX, and movement points at y 30 and 0 with an intro point at y 2. I reuse BossParts for the shared wiring, the same way the other bosses do. The main camera needs a CameraController with a 1-unit offset, a kinematic body and a trigger collider, so it can enter the camera-offset switch. I am inferring that requirement from how the switch is meant to work, so it still needs a check against the component.

The first test pins the core loop. Entering the level clears LadderDown. The intro shows the spider at about y 2. One step after confirming, the spider teleports to 4 units below the player, which matches setDistance. It then walks at 1.5 times 0.5, about 0.75 units in half a second. Once it passes 20.5, a sword hit should only play the invulnerable sound and leave it walking. A potion should set Hurt, stop it for the dizzy time, and then resume with the animator speed at 1.5. After that it climbs about 1 unit per half second. I assert the walking positions to one decimal place because physics stepping makes exact values unreliable.

The second test adds a speed zone at 19.5 whose m_speed is 1, and checks that crossing it raises the climb to about 1.25 per half second. It also checks the onscreen sound volume. Both onscreen sources should follow half of (4.5 minus the spider's distance to the camera), and the volume should rise over 20 steps as the spider closes in. That formula is my reading of the sound trigger's intent.

The third test covers the death path. A damaging rock sits at 22 and a camera-offset switch sits at 19.5, bound to the spider's health. The camera should track the spider plus the 1-unit offset. Once the spider dies, the explosion plays, all colliders are disabled, and the player is still in the boss fight. The offset should ease to 3. The spider should reach the top near y 30 and go into Dead, which ends the fight and grants AMadRun. Then the bark appears, the camera returns to the player plus 3, and the spider object is destroyed.

Edge cases worth keeping in mind are the timing windows in Until. The walk flag takes time to come on after the intro, and the rock kill depends on the climb speed reaching the rock in time. I will keep the timeouts generous but bounded, so that a stalled spider fails the test instead of hanging it.